Some local names in GameManager do not follow the project's conventions or are misspelled. A local variable is written in PascalCase (ConvertRate) in two places, so it reads like a type or property. The ShowRateMenu parameter is spelled "probablity". Related code in other gameplay files also uses names that say the wrong thing about their values. These should be cleaned up so the code is easier to read and search. Behaviour must not change.

GameManager has a local named ConvertRate in two places. One is where the convert rate is computed, as Shaft.CashForNewShaft divided by Shaft.SupercashForNewShaft for the next shaft index, and stored under Key.CONVERT_RATE. The other is ConvertDiamondsToCash, which reads that value back and multiplies it by the number of diamonds. Locals elsewhere are camelCase, so the capitalised name looks like a member. I'll rename both to convertRate. The PlayerPrefs key stays the same, so saved data is unaffected. The ShowRateMenu parameter "probablity" becomes "probability". That is the only spot in the method that uses it, the comparison against randomKey.

The one risk is the parameter rename. C# callers that pass it by name, as probablity:, would stop compiling, so I need to search the project for named-argument uses before renaming. Positional calls and the 0.1f default are not affected. In Skill, I'll rename "theme" to "stage" because it holds GameManager.Instance.Stage. "dict" holds a time span, not a dictionary, so it becomes "elapsed". There is no logic to test. The check is that the project still compiles and that diamond-to-cash conversion and the rate prompt behave as before.